The tower's "all floors cleared" check is wrong. It reports true only before the tower data has ever been refreshed, when `currentStorey` is still its initial -1. Once a player actually clears the top floor, it reports false. The check should report true exactly when every floor has been beaten and false before any refresh, so that completion logic and UI behave correctly.

IsAllStoreyVictory currently returns `currentStorey == -1`. Its own comment admits the problem: RefreshTowerStorey never sets -1, so -1 only means "not yet refreshed." After the player clears the last floor, currentStorey becomes max+1 and the check stays false. The sentinel was never wired up to mean what the method's name says. The fix is to compare against the top floor instead, returning `currentStorey > maxStoreyNum`. That is true for max+1 and false for the initial -1. I prefer this to making RefreshTowerStorey set -1 on completion, because -1 already means "unrefreshed," and overloading it would blur two different states.

The docs on currentStorey need to match the new meaning. The comment in the current-unit lookup also needs updating: it should say that -1 before any refresh is not in the map, rather than describing the max+1 case. Whether callers still hit the max+1 case there probably needs a look. A test should pin three states: -1 gives false, a mid-tower floor gives false, and maxStoreyNum+1 gives true.